When a document is saved over an existing file, the save can fail silently and leave only the temporary file behind, so the user's original document is lost. Overwriting should be all-or-nothing: the old file survives any failure, and the error reaches the caller instead of being hidden.

Today, when `fileExisted` and `saveSuccess` are both true, the code deletes `savefile` and then moves `tempfile` onto it. This happens inside a try whose errors are swallowed. If the move fails after the delete, only the .tmp file remains and nobody is told. Nothing closes `pds` before this point either, so the storage stream probably still holds the temp file open. That alone could make the move fail. I'll dispose `pds` right after the save or disconnect step, so the file handle is released first.

I'll use System.IO.File.Replace with no backup file. It swaps the temp file into place in one step and leaves the original alone if it fails. I'll call it outside the swallowing try, so a failure reaches the caller. The rest of the existing try, which clears the attributes on the saved file, stays as it is. File.Replace needs the destination to exist, and the `fileExisted` guard covers that. It probably also needs the temp file on the same volume, which needs a look. A test should hold the destination locked or read-only, then check that the old contents survive and an exception surfaces. It should also check that a normal overwrite replaces the contents and leaves no temp file behind.